Three problems in the device memory model need fixing. Setting a device's State wipes out unsaved-changes tracking: if the device was already modified, a state update makes it look saved. The automatic object-number counter misbehaves near its upper bound: it never returns 49999, and once it passes the limit it keeps handing out 30000 instead of continuing through the 30000–49999 range. Fade times are written and read using the machine's regional number format, so files saved on a system that uses a comma decimal separator do not load correctly elsewhere. Existing files must still load.

The State setter stores the value, calls CallSetNotify, and then always calls ResetModify. The comment says a state update alone should never mark the device as unsaved. Clearing unconditionally goes further than that: it also discards a modification that was already pending. I want to read base.GetModify() before the assignment and call ResetModify only if the device was not already modified. That keeps the intended behaviour for clean devices and preserves the dirty flag for edited ones. A test should change a property, set State, and check that the device is still modified. It should also check that setting State on a clean device leaves it clean.

In the object-number generator, the limit test runs against m_curObjNo after it has already been incremented. retNo probably holds the pre-increment value, so the test fires one step early: 49999 is replaced by 30000. Nothing ever lowers m_curObjNo again, so every later call also yields 30000. The comment describes wrapping into the 30000–49999 range. I will compare retNo against 50000 instead. When it wraps, I return 30000 and set m_curObjNo to 30001, so the sequence continues instead of sticking. The loop over m_objects that follows still handles any collisions. A test should step the counter across the boundary and expect 49999, then 30000, then 30001.

The fadetime attribute is written with float.ToString() and read back with float.Parse(), and both depend on the current culture. A value like 1.5 becomes "1,5" under a German locale, and a machine using a different locale then misreads it or throws. The fix is to serialize with CultureInfo.InvariantCulture. Files that are already on disk may contain culture-formatted text, though. So on load I first try float.TryParse with NumberStyles.Float and the invariant culture, and fall back to the culture-sensitive float.Parse only if that fails. NumberStyles.Float does not allow thousands separators, so "1,5" fails the invariant parse and reaches the fallback. One ambiguity remains: a legacy file written in a culture where '.' is a group separator could still be read differently, but that case is unlikely for fade times.

The same save/load pattern exists in two places: the device that writes the option and items, and Preset. Both need the new formatting and parsing. Tests should round-trip a fractional fade time while a comma-decimal culture is active, and should load an older comma-formatted file.